The boat interaction code carries small redundancies, such as a string converted to a string and a vector multiplied by one. They add noise and warnings. We want them tidied across the project without changing how boarding, leaving or the boat icon behave.

In GameBoat, the `path` property returns `IconPath.BoatIcon.ToString()`. I expect `IconPath.BoatIcon` is already a string, which would make the conversion a no-op. I still need to confirm that `IconPath` holds string members and is not an enum. If it were an enum, dropping `ToString()` would not compile, and the pickup item that uses `IconPath.PickUpIcon` has the same dependency. In `SetSeat`-style logic, leaving the boat places the player at `seatPosition.position + Vector3.up * 1f`. Multiplying by `1f` does nothing, so `Vector3.up` alone keeps the one-unit lift the comment describes.

Other files are getting the same tidy-up: unused locals, pointless temporaries and redundant conversions. I am keeping this file to edits that are identical in meaning. A test should pin down two things: the boat's icon path string is unchanged, and on exit the player lands exactly one unit above the seat, with no parent and `m_Boat` cleared.